The generated data providers read every column through DataAccessHelper.GetValueFromReader and then cast the loosely typed result back to int, string or Guid by hand. Reads should be typed directly by their default value, so provider code is cleaner and consistent, without behaviour changing.

In this provider, both the single-entity load and the collection load build a UserAvatarImage from the identifier column. They call GetValueFromReader with DataDefinitionsBase.Identifier and a default of 0, then cast the result with (int) before passing it to the constructor. The cast is only needed because the helper probably returns object. Once the helper hands back a value typed by its default argument, the int literal 0 fixes the type to int and the cast is noise. The other generated providers show the same pattern. Some cast int, string or Guid results, and one passes (Int32)0 as the default. They all need the same cleanup, and I still have to check the helper's signature and any other callers.

Dropping the casts is better than keeping them as harmless redundancy. They hide whether the helper's typing is really used, and leaving them in some places and not others makes the generated code inconsistent. One edge case matters here. If the database column comes back as a type other than int, such as a wider integer, the typed path has to convert it rather than fail. NULL must still yield 0. A test should load a UserAvatarImage by id and as a collection, and check that the identifier matches, including the case where the row's id column is NULL and 0 is expected.